The tree node's client identifier property is spelled ClientlD, with a lowercase "l" where a capital "I" belongs. It sits next to the correctly spelled ProjectID and TaskCatID. The two spellings look almost the same, so searching for ClientID misses every use, and new code written with the expected spelling fails to compile. The property should be spelled ClientID everywhere it is defined, read, or mentioned in comments. Checking and unchecking nodes, filling the ignore list, and exporting by client should all behave exactly as they do today.

In the check-changed handler of this control, the node's level is worked out from three IDs on LastNode. ClientlD of -1 means the root. A client has ProjectID and TaskCatID both -1. A project has only TaskCatID at -1. A single task category has all three set. Checking a node removes matching project and category pairs from ProjTaskCatIgnoreList, and checking the root clears the list entirely. Unchecking adds pairs drawn from ProjectHours and, for a client, from CompleteClientList. Afterwards the handler raises IgnoreNodeCheckboxChanged, calls treeView1.ChangeCheckStatusOffNodesWithIds with the three IDs and the check state, lowers the guard, and calls SetClientList. All of this logic is correct. The only problem is the name it reads the client ID through.

The cause is the property name itself, ClientlD, which has a lowercase l. It even appears that way in the comment describing the levels. Next to ProjectID and TaskCatID it looks like a typo, and it is easy to misread or miss when searching. I want one consistent name, ClientID, matching its siblings.

I could add a ClientID property that forwards to the old one and keep both. I'd rather do a plain rename. Keeping both leaves two near-identical names on the same node type, which is the confusion I'm trying to remove, and the compiler then can't point me to stragglers. With a straight rename, any reference I miss breaks the build instead of quietly working.

Beyond this handler, the property's declaration on the node type has to be renamed, and that probably lives in another file. So does every reader. The tree view's ChangeCheckStatusOffNodesWithIds compares each node's client ID with the requested one at several levels. The model-building code checks whether the last node has client ID -2 to pull out the unassigned node. Another control sets check state from an ID list, propagates check state with the -1 and -2 special cases, and collects checked client IDs above -1 for client export. Each of those reads the property and must use the new spelling. I'll also fix the comment here so it names the real property. Anything outside the build, such as reflection, data binding by property name, or serialized settings keyed on the old name, still needs a look. I'd probably search the whole solution for the old spelling as text, not just rely on the compiler.

The sentinel values have to survive untouched. In the code I'm editing, -1 marks the root or an unset level. Elsewhere, -2 marks the unassigned client, and a child's client ID of -1 is matched when -2 is requested. The export path only collects IDs above -1. The rename changes no values and no comparisons, so every branch should select exactly the same nodes as before. Because the level tests exclude each other, only one branch runs per event, as now.

Tests should pin down that behaviour is unchanged. Checking the root should empty the ignore list, including pairs outside the current period. Unchecking the root should add each pair in ProjectHours once, skipping pairs already in the list. Client, project, and category nodes should add or remove the same pairs as before. The recursive check-state update should still reach nodes with matching IDs. The unassigned node with ID -2 should still be detached during model building, and client export should return the same checked IDs. A clean build with no remaining uses of the old spelling is the first check.